After picking an entry in the account, recovery-account, currency or site drop-downs on this form (and the contribution-type drop-down on the annual forecast form), the combo box text changes to something like "System.Data.DataRowView" instead of the visible description. Users see a meaningless label in place of their choice. After a committed selection, each combo should keep showing the same readable text that appears in its list.

In each SelectionChangeCommitted handler (DcBitemOng, DCBItem, DCValute, DCSede), the code reads SelectedValue into a Double module variable. It then writes SelectedItem.ToString() back into the combo's Text. These combos are probably data-bound, so each item is a row object rather than a string. ToString on that object gives the type name, not the field named by DisplayMember. The stored code stays correct, but the label the user sees is wrong. The same pattern sits in Gestione_PrevisionaleAnno for DCTipoContributo, so I'll fix it there too.

ComboBox.GetItemText is the right replacement. It applies DisplayMember and any formatting to the item, and falls back to ToString when no DisplayMember is set. That means it still behaves correctly if some combo is filled with plain strings. Casting SelectedItem to DataRowView and indexing a column would tie every handler to a column name and to a binding shape I'd have to confirm for each combo. The existing "SelectedValue Is Nothing" guard already returns before SelectedItem is touched, so the empty-selection case is covered. The focus moves and the IsNt branch in DCSede stay as they are.

A test should bind a combo to a DataTable with DisplayMember and ValueMember set, then commit a selection. It should assert two things: Text equals the display column value, and the module variable equals the numeric value.